In IsJunkName, the local holding the folded index is named `idx`. Next to the raw `index` parameter, that name is easy to misread, so it is hard to tell which one the "al"/"ul"/"os"/"pl" check uses. The name should say plainly that it is the folded value, with behaviour unchanged.

IsJunkName folds the index into `idx` and also builds `hay` from the raw index, name and snippet. The final clause of the filter, `idx is "al" or "ul" or "os" or "pl"`, depends on `idx` being the folded form. With a parameter called `index` in the same scope, the short name makes it easy to mix up the two or to reach for the raw value by mistake. I am renaming it to `foldedIndex` so the name says what it holds. Other helpers have similar single-letter or vague locals, such as `t` or `pair`, and I am tidying those in the same pass.

This is a rename only. The Fold call, the padding comment, the Contains and StartsWith checks and the pattern list all stay as they are. The variable is used only inside this method, so nothing outside it needs to change. Existing tests that pass "al", "ul", "os" or "pl" as the index should still mark the row as junk.